Payment cards are flagged as expired on the last day of their expiry month, even though they are still valid that day. A card should only count as expired from the following day, so users are not told a working card is unusable.

IsExpired compares ExpiryDate against DateTime.Today using less-than-or-equal. The summary explains that ExpiryDate holds the month's last day at midnight, so on that last day ExpiryDate equals DateTime.Today. The equality case makes the card read as expired on a day it can still be charged. Switching to a strict less-than makes it expire only once Today is past that last day. I am changing the comparison rather than pushing ExpiryDate forward a day, because other members such as IsExpiringThisMonth probably depend on ExpiryDate staying inside the expiry month.

The doc comment has to be rewritten to describe the new rule. A null ExpiryDate still gives false. On the last day, IsExpiringThisMonth stays true while IsExpired becomes false, and that pairing is what I want. Tests should check three dates: the day before the last day, the last day itself (not expired), and the first day of the next month (expired). Any callers or UI that relied on the old boundary still need a look.